When the history of fleet results is merged into the stored results, the current result itself is not recorded. If no earlier entry exists for its route count, that solution is lost. It should be stored, and the known minimum and maximum route counts should cover it.

Right now the merge copies entries from history into Results by index, then hands the caller a fresh empty history array. The result being processed, though, is only taken into Results if history happens to carry it. So a route count reached for the first time by the current result can be left empty. MinRoutes and MaxRoutes then never count it, and later range checks may skip it. The fix is to check the slot at result.NrRoutes after the history copy. If it is still null, I store a clone from the pool and widen MinRoutes or MaxRoutes as needed.

I clone with CloneResult(pool, false) rather than storing result directly, because the caller probably keeps using or recycling result. Keeping a reference to it could alias pooled memory, the same double-return hazard the existing comment about history warns of. Filling only a null slot leaves any entry already copied from history in place. A test should run a result whose route count lies outside the current range with an empty history. It should pin that the slot fills, that the min and max bounds move, and that an existing slot is not overwritten.